When several purchasing handlers are registered, asking the factory for one by name does not return that handler. A non-default name comes back as whichever non-null handler happens to be iterated last. Callers need to get the handler they named so they can pick a specific one.

In the factory lookup, when the description is not the null identifier and more than one type is registered, the loop walks every key in the types dictionary. It instantiates each non-null one and breaks early only when the default or an empty name was asked for. For any other name it keeps overwriting service, so the result depends on dictionary order, not on the name. The existing comment even says so. The fix is to skip keys that don't match when a specific name is requested. I compare against description.ToLower() because the keys are lower case. I prefer filtering in the loop condition over a direct dictionary lookup because it leaves the default path and the object/no-object Get branches alone.

The test should register a second handler type, SpareHandler, under "sparehandler" alongside the loaded UnityIapHandler. It should then ask for each by mixed-case name, which pins down both the name match and the case-insensitivity.